While playing there is no way to look back at what has already been read. A player who rushes past a line, or comes back after a break, cannot check an earlier sentence or a hint. What is wanted is a history view that opens from play only when no message box is up. It should show the paragraph of sentences read so far plus the app version, animate in and out, and close back to play. It also has to be callable from scripted test runs.

The panel controller already has layers that move in and out, driven by GameStatus.CurrentSceneState, and GameSlot keeps HistorySentenceParagraph. The SceneState enum has playing_historySentences (probably already defined, worth confirming). Nothing opens the history layer from play. So I'll add a public open and a public close method that a button, or a test script's "call COPanelList.…" line, can invoke by name. Open only acts when the state is playing and GameSlot.IsMsgBoxOn is false, so it can't stack on a message box or on another layer. Close only acts from playing_historySentences and returns to playing.

On open I fill historySentenceParaText from HistorySentenceParagraph and set appVersionInHistoryLayerText to "版本：" plus Application.version. I fill the text at open time rather than each frame because the paragraph can't change while the view is up. Each animation is a string-named coroutine that lerps the layer's scale for 0.5 s, toward one on open and toward zero on close, and the open one first places the layer at targetHistorySentenceWindowsPosition. Each ends by setting the exact scale, since a frame-rate-dependent lerp never quite lands. Both methods stop both coroutines before starting theirs, so a quick open-then-close can't leave two lerps fighting. That is why I use string-based StartCoroutine/StopCoroutine, which also matches the other layers.

A test should play a new game to the first choice, open the history, and check that the state reads playing_historySentences and that the paragraph has an early hint line. It should then close the view and check the state is back to plain playing.